Some local names in the backup view code are misspelled or say nothing. The empty-list placeholder parameter is spelled "hintWhenEmpy", and the missing-drive prompt builds its text in variables called text1 and text2. Please give these clear, correctly spelled names. Nothing the user sees should change; this only makes the code easier to read and search.

In BackupControl, the missing-drive handler formats Backup_MissingDrive_Msg_Text with the path, after the max-path prefix is stripped. It reads Backup_MissingDrive_Msg_Title and passes both to MissingDriveDialogEx.Show as text1 and text2. Those names hide which string is the message and which is the title. I rename them to message and title. The argument order stays the same, so the dialog gets exactly what it got before.

UpdateVisibility_Placeholder takes a parameter spelled hintWhenEmpy. I fix it to hintWhenEmpty. It is only a parameter name and the method is private, so callers should be unaffected unless one passes it by named argument, which is worth a quick search. RestoreControl has a twin method with the same typo and an opaque local x, so I fix both there, x becoming hasItems. That keeps the two controls consistent. I leave the visibility logic alone: an empty list sets the grid to Hidden, not Collapsed, and shows the hint. The rename needs no new test. A successful build and the existing behaviour of the empty-list hint and the missing-drive dialog are enough.